The database manager's select methods for Firebird and MSSQL now take a second argument, so the camera manager's table loader no longer builds. It should keep reading a table, optionally filtered by its where text, with exactly the same result as before.

The loader builds "select * from " plus tableName and the where text, and sends it to dbManager. For Firebird it calls QuerryExecuteSellect and casts the result to DataSet. For MSSQL it calls MSSQL_QuerryExecuteSellect. It returns ds.Tables[0] when the set is non-null and has at least one table. Both methods now expect a second argument, probably values for the query. This query has none to supply.

The smallest fit is to pass null, which probably means "no values", and leave the text-built query as it is. Turning the where text into bound values would change what callers hand in, and that needs its own task. The Firebird cast stays. The shortcuts loader in the hotkeys code needs the same null, plus the DataSet cast it lacks today. Other callers of these methods probably need a look too. A test should confirm that a table still loads, with and without a where clause, for each database type.